The mail that confirms a verified registration currently includes the user's password next to their user name. Users chose that password themselves and already know it, so the confirmation should give only the name and user name, with no password.

Today SendEmailVerificationSuccess queues the EMAIL_VERIFIED template through QueueTemplateMail. The fallback body for msg_EmailVerifiedMailBody ends with a Password line filled from the [#Password#] field, and the caller in account activation passes objUser.Password into it. I want to drop that line from the fallback body and update the doc comment to say the mail confirms the user name. I am leaving the method signature and the Field("Password", password) argument as they are. Removing the parameter would break every caller for little gain.

The activation caller needs to change too, and so does the registration path that calls SendEmailVerification. Both should pass string.Empty. If a stored or translated version of msg_EmailVerifiedMailBody still contains [#Password#], it should then render as an empty value. Those stored texts probably still need editing so no orphaned "Password:" label is left. A test should check that the queued body does not contain the user's password and that the method still returns true when a mail is queued.